When a double-section parametric profile is loaded back into the section editor, the spacing between the two sections is not restored. The six geometric dimensions come back correctly, but the spacing field keeps whatever value it had before. Restoring a saved section should bring back all of its values, including the spacing.

The restore routine first detaches Value_PropertiesChangedEvent from h, b, tw, tf, r1 and r2. It then writes each value with SetSIValue from the section object and reattaches the handlers afterwards. This stops every write from triggering a rebuild partway through. The spacing control, _doubleSectionSpacing.Spacing, is never part of this sequence. Its value is never set from section.Spacing, so the field keeps a stale value. Because its handler stays attached, any write to it here would also fire a rebuild while the other values are only half restored.

I'll handle Spacing the same way as the other six. I'll detach its handler with the rest, set it from section.Spacing, and reattach it together with the others once every value is in place. That way the same guarantee covers all seven fields, and the comment needs to say seven instead of six. The order of reattachment does not matter, because nothing fires while handlers are being attached. A test should load a section whose spacing differs from the current one. It should then check that the spacing field shows the loaded value and that no rebuild fires during the restore.